The invoice screen hard-codes magic numbers. The 60-line cap appears twice, once in the check and once in the "maximum lines" toast. The surcharge and discount menu entries use bare ids 0 and 1, and those ids become the adjustment kind. If either value drifts from what the invoice model defines, the toast or the adjustment type goes wrong without any visible error. These values should come from the model's own definitions.

Today the add-line handler compares `invoice.Items.Count >= 60` and formats the `maximum_lines` string with a separate literal 60. The adjustment popup registers surcharge as item id 0 and discount as id 1. It then passes `ev.Item.ItemId` straight to `invoice.AddAdjustment` as the kind. That only works while 0 and 1 happen to match the adjustment type values. The dialog already compares against `AdjustmentType.DISCOUNT`, so that type exists. I'll use `AdjustmentType.TAX` and `AdjustmentType.DISCOUNT` as the menu ids. That keeps the id-to-kind pass-through, which is simpler than mapping in the click handler. For the limit, I'll reference a `MAX_ROWS` constant on `Invoice` in both places, so the check and the message cannot disagree.

The comparison stays `>=`, so the button still blocks before the 60th row is exceeded. Elsewhere I'm also moving the `MeltaRo.Tools` calls to `Tools` and removing the redundant builder casts. A test should confirm that choosing each menu entry creates an adjustment of the matching type, and that the toast number equals the enforced cap. The comment still says "0 for surcharge and 1 for discount", so it probably needs a look.